The home-screen test that checks the feedback mail link is tied to the exact Japanese subject wording. Any copy edit to that subject breaks it, even when the link is still built correctly. The test should keep checking what matters: the subject is the Japanese one, fully percent-encoded, and the rest of the mailto link (body, device, OS, language lines) is unchanged.

Right now the test builds the expected mailto string by running Uri.EscapeDataString on one specific Japanese phrase and asserts that this exact record is in Engine.Records. That ties the test to the subject's wording. It is also a stricter check than the behaviour I care about needs, because it compares the whole record against one exact string. What I want to protect is that a Japanese-language player gets the Japanese subject and not the English one, and that the body is still assembled and escaped correctly. This fits the other test changes going in alongside it, which drop assertions on copy or presentation details such as price strings, the level percent label and PNG bytes.

I'll switch to Assert.Contains with a predicate and a regex anchored with ^ and $. The subject part will be one or more uppercase %XX sequences, followed by the exact body text as before. An English subject would contain plain ASCII letters, so the pattern rejects it, and a comment will say so. The body stays literal, so the device, OS and language lines are still pinned character for character. In the pattern I'll escape the ? after the address. The hex class is uppercase only, which should match what EscapeDataString produces.